The AS950 program-settings writers pass byte values straight to BitConverter.GetBytes: the sample-program template, bottle quantity, volume and tube units, tube size, the packed AC-relay byte and the aux flow-input unit. BitConverter has no byte overload, so which overload these calls bind to depends on what the framework offers. On a newer target they can become ambiguous or bind to a different overload. I want the three writers to keep compiling and to keep writing the same single bytes at the same offsets, so that saved settings files stay byte-for-byte unchanged.

Each of the three save paths in ProgramSettings fills a byte array in the same way. For the one-byte fields it casts an enum or value to byte, calls BitConverter.GetBytes on it, and copies one byte from index 0 into the buffer. Those fields are at 1312, 1313, 1318, 1323 and 1324 in every version. The relay byte goes to 2489 in the first writer and to Version1BodySize in the other two, and a comment puts that at 2491. The aux analog flow-input unit goes to 2498 or 2500. Because no GetBytes(byte) exists, the compiler has been picking an overload through implicit widening. Under the usual C# rules the signed 16-bit overload should win, so each call builds a two-byte array and the first byte is taken.

That choice is fragile. Newer frameworks probably add GetBytes overloads for types that byte also converts to implicitly, such as Half or the 128-bit integers. Once they exist, the call can become ambiguous and fail to build, or it can quietly bind to something else. I would rather the source state the overload it depends on than leave it to resolution rules.

I am keeping the existing semantics exactly. Each byte expression gets an explicit cast to short, so the call binds to the same overload it most likely used before, and the copy still takes one byte from index 0. Writing bytes[offset] = value directly would be cleaner. But it would break the column-aligned Array.Copy style these regions share with the multi-byte fields. It would also make the edit harder to compare against the other two version writers, which are near-copies of each other. The enum fields keep their inner byte cast, so a value is narrowed to eight bits before being widened. That matches what reaches the buffer today, even for an out-of-range enum. acRelays is built by OR-ing flags into a byte, so a single short cast is enough there.

Edge cases are limited. On a little-endian host the low byte of the short sits at index 0, which is the value being stored. On a big-endian host index 0 would be the high byte, zero. That concern is not new and this edit does not change it, since the short overload is probably what already binds. The multi-byte writes for _totalBottleVolume, _intakeTubeLength, the aux process values and the ADC counts already have concrete types, so they are left alone. The reserved word, the per-bottle loop at 1325 (stride 531 in the first writer, 532 in the others) and the CRC handling are also unaffected.

Other places in the project probably feed a byte to GetBytes the same way, for example in the log or general-settings serializers. They need a look with the same treatment, or the build will still break there on the newer target. Loaders that read these bytes back should need no changes, since nothing about the layout moves.

A test should save each program-settings version to a stream with distinctive values for the template, bottle quantity, units, tube size, relay flags and aux unit. It should then assert the exact byte at each documented offset, including that the relay byte lands at 2489 for the first version and at Version1BodySize for the others. A round trip through the matching loader should return equal values. Comparing a full saved image against a known-good one would also catch any accidental shift in the neighbouring fields.